Two problems in the API layer. Python hooks for Before_ExportRegisters never learn which file the registers are being exported to. And when up-revising an old configuration file fails, the load returns but still hands back a reader for the outdated file.

ExportRegisters calls IronPythonManager.Hook with only the device and IPyHooks.Before_ExportRegisters. A script hooked there cannot see or check the target path, even though ExportRegisters has filePath in hand. The up-revision path in configuration loading already passes filePath as an extra argument to Hook, so I pass filePath the same way here. Any exception the hook returns is still cast to InvalidOperationException and thrown as before. Existing scripts for this hook probably need a look to check how they take the new argument.

In the up-revision branch, when UpdateVersion_LoadConfiguration returns null, the code returns early. But reader probably still holds the reader for the old-version file, so the caller would go on parsing stale, un-upgraded data. I set reader to null before returning so the caller can tell the load failed. A test should stub the hook to return null and check that reader comes back null and no ConfigFileReader is built. A second test should check that the export hook receives filePath.